Ticking "same as" on the customer application copies the other section's contact fields, including empty ones. Nothing checks this, so a change that skips empty values and keeps the old ones could go unnoticed. This behaviour should be pinned down by a test.

As far as I can tell, setting AccountsSameAsOps on CustomerApplicationModel copies one section's contact fields over the other's. The existing tests drive the view model through the app session and check directors, addresses and emails. None of them look at what happens when the source side is blank. A tempting "improvement" would copy only non-empty values, and that would quietly leave stale Ops details in place. I want a test that fails if that happens.

The model can be checked directly, with no app session, since only the setter's side effect matters. I build a model with OpsContact and OpsEmail filled in and nothing else. Then I set AccountsSameAsOps to true and assert that both fields become null, comparing them as one tuple. This pins that empty values, which are probably null on the untouched side, are copied too. It depends on the setter copying into the Ops fields, which I still need to confirm in the model before relying on the test's direction.